ListenerLoop keeps its mailslot service in a private field that is assigned in Start() and, as far as I can tell, used nowhere else. That is needless class-level state, and code analysis probably flags it. The listener should hold only the state it needs and keep receiving commands as it does now.

Start() builds a MailslotService from AppConfiguration.Settings["mailslotName"], stores it in the private mailslotService field, subscribes OnCommandReceived to CommandReceived, and calls Start on it. Apart from that assignment, nothing in the class seems to read the field: no Stop or Dispose path uses it. I'll grep the rest of the class to confirm. If that holds, the field only widens the object's state, so I'll make it a local variable in Start() and drop the field. The other way out would be to give the field a purpose, such as a shutdown method, but nothing asks for that right now.

The edge case is lifetime. Once no field refers to the service, whatever roots MailslotService must keep it alive, most likely its own listening thread or handle. I need to check that before relying on it, because otherwise the service could be collected and stop delivering commands. Calling Start() twice creates a second service either way. A test should start the loop, force a garbage collection, send a mailslot message, and confirm that OnCommandReceived still fires.